The packet dispatcher still creates records through the old per-operation handler classes, DeleteFileHandler, CreateFileHandler and SetInformationHandler. The event handling has been reorganised into process, file and security handlers. Dispatch has to use those so that driver messages are parsed by the current record types.

PacketDispatcher switches on header.mSyscall. For 102 it builds a DeleteFileHandler, for 101 a CreateFileHandler and for 107 a SetInformationHandler. Syscall 109 returns null with no record and no log entry. Those older classes go away with the move to ProcessEventHandler, FileEventHandler and SecurityEventHandler. Each of the new handlers gets an internal constructor taking (IntPtr data, int size) and passing straight to EventRecordBase. That means the dispatcher can construct them with the same arguments, so the swap is one-for-one per case: 102 to ProcessEventHandler, 101 to FileEventHandler, 107 to SecurityEventHandler. I keep the switch structure, the 109 drop and the other cases as they are.

The header type now comes from DriverProtocol.Structures. Elsewhere the Protocol.Messages structures are being renamed to that namespace. I add an alias for DriverMessageHeader rather than importing the whole namespace statically, so its other names don't leak in. A test should feed one message per syscall and check the concrete record type. It should also confirm that 109 still yields null.